The overview map breaks when search results arrive before its JS module has finished loading. A later render then tries to add markers through a module and map that are not there yet. Those results should reach the map once it is ready, and not fail or be lost. Both map components also leave their JS module, map object and .NET object reference alive after the component goes away. They should release them when disposed, including when the circuit has already disconnected.

In MapOverview the marker block runs on every render with no firstRender check. It only requires that some hotels with coordinates exist, then calls addMarkersToMap on mapModule and passes mapInstance. That assumes the first render has already imported the module and created the map. If a parameter update lands while the import is still pending, mapModule is null and the call fails. I'll make the block also require that mapModule and mapInstance are non-null, so an early render simply skips it. I'm relying on the first render adding markers once the map exists. That should cover it, because the first render probably reads SearchResults again after it finishes setting up. I'd still confirm that ordering rather than add a pending flag.

The test should delay the "import" call with a wrapping IJSRuntime. It renders, then supplies a hotel result, and asserts that addMarkersToMap has not been called yet. After releasing the import it should wait until the call appears.

For cleanup, both MapOverview and Map will implement IAsyncDisposable. Each disposes objRef, then the map instance, then the module. Either JS reference may be null if the component is disposed before setup ends, so each is checked first. If the circuit is gone, disposing JS objects throws JSDisconnectedException, and I'll swallow that because the browser side is already gone.